The markup extension that looks up an element by name fails when it is used on an element nested inside a page, because that element does not find the names declared on the page. Nested elements should resolve names from the page's scope, as XAML references normally do.

At the moment the extension asks the service provider for a NameScopeProvider, but uses it only for a null check. The lookup itself goes through NameScope.GetNameScope(targetObject), which reads the scope attached to the target object. A nested element usually has no scope of its own, so FindByName probably runs on a null scope or the wrong one, and names declared on the page are not reachable. I could walk the Parent chain up to the page instead, but while the XAML is still being parsed the parents are probably not set yet. IReferenceProvider is the service that knows the name scopes the XAML loader is currently using, so I switch to requesting it and call its FindByName.

The ArgumentException message should name IReferenceProvider so that it matches what is actually requested. The cast to View still fails if the named element is not a View. A test should place the extension on a child deep inside a page that references an x:Name declared at page level, and check that it resolves. A second test should check that a provider without IReferenceProvider gets the ArgumentException.